The test suite repeats its reflection plumbing in several classes. Helpers that read or set private fields, that point `_currentStage` at a hand-built stage, and that fetch the "Save" settings are copied from file to file. Some tests also drive stage exits by forcing private flags such as `m_sExitName` and `m_bIsFinished` on menus. I want that shared work gathered in one place so each test class reads as plain scenarios. Tests that force private flags to fake the menu-to-level handoff should be dropped or reworked, because they check wiring rather than behaviour a player can reach.

This test class currently has its own `SetField` helper and a `NextStageOf` routine. That routine plants a finished stage into `_currentStage` and invokes the private `LaunchNextStage` through reflection. It then asserts that a `WWIILevelLoadingScreen` appears and returns its `NextStage`. The only user is `LaunchNextStage_MainMenuPlayEndlessAndTutoMenuMissionsStartTheirLevels`, which pokes `m_sExitName` and `m_bIsFinished` on a `MainMenuStage` and loops `PlayTutoMission1` to `PlayTutoMission4` on `TutoMenuStage`. It checks only that a `WWIILevelLoadingScreen` appears and which level type it would start. The same field poking shows up in `ProfileJobsTests`, and `PowersTests` carries its own `PowersLevel` subclass. The copies keep drifting apart.

I'm moving the shared pieces onto `TestGame`: a `Save` property, a `Saved()` reader for `/Documents/Save.data`, a `StartLevel(bEndless, iMission, powers)` that builds the level the way the loading screen does, and what is probably a generic `Get<T>` field reader. The other classes then call those instead of their own copies. I'm removing this test, and its two helpers with it, rather than porting it. It invokes a private method and fakes exit state, so it pins down the exit-name-to-level wiring, not anything a player does.

The `DebugConsole` test below stays, so I still need to check whether this file uses `System.Reflection` anywhere else before touching its usings. Coverage of the endless and tutorial missions should come from tests that start levels through `TestGame.StartLevel` or by tapping real buttons. Those tests should check that the expected level type runs and that the save is written.